When a bazaar panel carries more than one of the known view components (normal shop panel, exchange gift view, destiny chest view), only the first one found is initialised, so the others stay uninitialised and show up broken. Every known view on a panel should be initialised.

Right now InitPanel looks up SubNormalShopPanel, then ExchangeGiftView, then DestinyChestView, and returns as soon as one is found and initialised. A panel that combines views, or gets an extra one, therefore has everything after the first match skipped. It also only ever looks at one instance of each type, because GetComponent returns a single component. I want to walk every MonoBehaviour on the panel and call Init on each one that is one of the three known types. That removes both the early return and the single-instance limit.

I am not going to just take out the returns and keep three GetComponent calls, because that would still ignore duplicates of the same type. The order of Init calls will now follow component order on the GameObject rather than the fixed order in code, which could matter if the views depend on each other. That probably needs a look in the view classes. I'll also check whether any of the three types derives from another. If one does, the else-if order decides which cast runs, but each component still gets exactly one Init. Tests should cover a panel with two different views, a panel with two of the same view, and a panel with none.